The test suite loads the game's settings asset in several places, each repeating the same path and load call. Some use the fixture game's content manager, some a fresh one, and one keeps its own private helper. Tests should get settings in one consistent way, so a path or loader change is made once.

In this race test, InRace loads WipeZeroSettings through m_content, a ContentManager bound to m_game.Game.Services, before it builds the Race. The fixture's StartRace does the same through Game.Content. The menu tests keep a private Settings() helper that uses ContentAndSaveTests.NewContent(). The content and save test writes the path inline as well. That makes four copies of "Settings/GameSettings". Because they use different content managers, the settings object a race gets may also depend on whichever manager happened to cache it.

I'll put one public static GameSettings() on ContentAndSaveTests that loads from a fresh NewContent(), the way the menu helper already does. Every call site will use it, and the private helper goes away. InRace still needs m_content for the Race itself, so that stays. After this, the Evolv.EvTracks using here and the EvSharedStruct using in the fixture file probably become unused, so I'll drop them. GameSettingsLoadThroughTheProjectReader then checks the shared loader directly, so a broken path fails there first.